In the indexing screen, the check for whether the operator has already filled in any index field only looks at the document tab's panel, whichever tab is open. On the processes tab it reads the wrong controls. It also crashes when a field in the index set has no matching control in that panel. Separately, when the finished PDF cannot be read back at document finalization, the PDF stays in the send queue without its index file. The check should follow the active tab and tolerate missing controls, and the queue should never keep an unindexed PDF.

Right now ExisteIndexadorPreenchido walks every Campo in gIndices.ConjuntoIndices.Campos and looks up a control of the same name in pnIndices. It takes element [0] of the Find result without any check. On the processes tab the fields live in pnIndicesProcessos, so the answer comes from the wrong panel. If the panel lacks a control for a field, the index throws.

I want to pick the panel from tbIndexacao.SelectedTab. When it is the "tbDocumentos" page I use pnIndices. Otherwise I default to pnIndicesProcessos. A field with no matching control gets skipped rather than treated as an error, because a panel can legitimately hold fewer controls than the index set. A guard on the Find length is simpler than keeping both panels in lockstep with ConjuntoIndices. The punctuation-stripping regex stays as it is, so empty masks still count as empty. The doc comment needs rewording to match.

In the finalization path, the branch where writing the index file fails already deletes filePdf. The branch where reading the PDF back fails only shows a message. I add the same File.Delete there and extend the comment, so the invariant holds that the queue never keeps a PDF without its .ind.

A test should select the processes tab with a process chosen and confirm the check reads the process panel. It should also cover a panel lacking some fields and confirm nothing throws. Triggering a read-back failure and asserting the PDF is gone from the queue folder would pin down the second fix.